The main window's view has no way to reach the shell's tools (event log, rule editor, scheduler, venue recalls and firmware update) through a binding on ShellViewModel. It should be able to show them, so they appear in the window beside the ribbon's buttons and documents.

ShellViewModel's partial for the ribbon buttons exposes commands such as the event log button, but nothing that hands the tools view model itself to the view. The view model already holds it in _toolsViewModel, so the gap is only that the view cannot bind to it. I'll add a read-only Tools property of type IToolsViewModel that returns that field. With it the view can bind a ContentControl and let Caliburn's view locator find ToolsView for it. I won't add a setter or create a new instance here, because the field's lifetime probably belongs to the constructor or bootstrapper. That needs a check, as does whether the field can be null before setup finishes. The interface needs the Foundation namespace imported, and I'll widen the class summary to mention tools.

Other parts of the work go along with this: ShellView splits its Items into panes and documents, and a new ToolsView is added. A test should check that Tools returns the injected instance and that the shell's XAML resolves the binding.